The native interop types in the ArtWaver managed code have meaningless short names such as ab, r, u, std.ce, std.ad and std.aa. On top of that, the 16-byte int rectangle answers to both NativeRect and sAreaInt. Code like the mask dumper and the layer actions is hard to read and review, and nothing tells you what a pointer really is. Each native type should have a single descriptive name, used the same way everywhere, with behaviour unchanged.

The mask dumper takes a NativeRect pointer in DumpTexture, DumpSourceMask, DumpCurrentMask and DumpCurrentMaskAndUpdateSource. The brush and view code take ab and r pointers, and the layer actions cast through std.ce, std.ad, std.aa and std.w. The shared declarations file ties several names to the same struct through global using aliases: NativeRect and sAreaInt both point at ab, for example. So one rectangle reaches the code under two names. The opaque structs carry letters that say nothing about what they hold. I'm going to rename the structs themselves rather than add more aliases on top. ab becomes sAreaInt, r becomes sArea, u becomes sVector2, std.ce becomes LayerVector, std.ad becomes ParamMap, std.aa becomes NativeNarrowString, std.w becomes NativeWideString, and the g namespace becomes CrtImplementationDetails. The old aliases then go away. I'd rather have one name per type than keep the NativeRect alias, because two spellings for one pointer type is exactly what makes the signatures confusing.

The dumper's doc comment has to name sAreaInt and keep its four-int layout example accurate. Every caller that passes or casts these pointers needs updating in the same step, or the build breaks. That covers ShotTexture, MaskDirtyRect, OffsetRect, ConstructIntRect, SetMapValue, CopyMap and GetLayerParam, plus the Module1 signatures, which still need a look. The StructLayout sizes must stay exactly the same, since the code reads fields at fixed offsets: 16 bytes for the rectangles and LayerVector, 8 for the iterators. A test should confirm that the project compiles and that a mask dump over a rectangle such as {10, 20, 110, 70} still yields a 100x50 PNG.